Scrolling the mouse wheel over the image does not reliably zoom it. On Mono the wheel goes to whichever control has the focus, not to the control under the pointer, so the notches can get lost. The wheel over the view should always reach the zoom. One notch should count exactly once, so zooming steps predictably, about 6 % a notch.

Today mediaView only raises UsrMouseWheel when the inner pnlView reports a wheel event. That works when the pointer's control receives the wheel. Under Mono the wheel message goes to the focused control, which is often the mediaView itself, and nothing there handles it, so the zoom never moves. I add a handler on Me.MouseWheel that raises UsrMouseWheel too, but only when Cursor.Position, converted with PointToClient, falls inside ClientRectangle. That way a focused view does not zoom while the pointer is somewhere else.

Having two paths brings a risk of double counting. When pnlView takes the wheel, the event could also bubble up to the parent view. So in the pnlView handler I mark the args as handled whenever they are a HandledMouseEventArgs, which should stop the wheel from going on to the view below. I still need to check how the zoom logic in the main form uses UsrMouseWheel. The test puts the cursor over pnlMain, invokes OnMouseWheel twice, and asserts three things: the manual zoom gets checked, the ratio rises by exactly 6 on the second notch, and GetZoomRatio matches.